In the mummy-rusher spawning loop, the local variable holding the picked rusher's scrCrumble3 component is named thisC. The name is vague. It reads like a leftover from a different "this" and hides what the object is. It should get a descriptive name so the loop is easier to read and maintain, with behaviour exactly as it is now.

The loop picks a random index with Mathf.FloorToInt(Random.value*(rushers.Length-0.01f)) and fetches that rusher's scrCrumble3. If lives is 0, it reactivates the object with SetActiveRecursively(true), randomises the "idle1" animation time over 0 to 3 seconds, sets lives to 1 and increments setCount. All of that is fine. The only problem is the name thisC. "this" suggests the enclosing level-control object, and "C" says nothing about the component's role. I am renaming the variable to crumble, which matches the type it holds and reads naturally in crumble.lives and crumble.gameObject.

This is a local, block-scoped rename with no other references. Nothing else in the project needs to change. I am not touching the -0.01 index trick or the deprecated SetActiveRecursively call, because mixing behaviour changes into a rename makes review harder. No new test is needed beyond confirming the build compiles and that rushers still spawn and animate as before.